In FrostboltBehaviour, the launch force is computed by converting the target angle from degrees to radians through an inline cast of System.Math.PI divided by 180, written out twice. This is noisy and repeated. The conversion should read clearly and idiomatically without changing the frostbolt's flight.

When the frostbolt launches, I pick `_targetAngle` in degrees from a random range scaled by `-_direction`. Then I split a force of magnitude `_direction * 5f` into x and y components with `Mathf.Cos` and `Mathf.Sin`. Each call converts the angle with `(float)System.Math.PI / 180f`, so the conversion is spelled out twice with a double-to-float cast. It works, but it is clumsy and it pulls in `System.Math` inside code that otherwise uses Unity's `Mathf` everywhere.

Unity already has `Mathf.Deg2Rad` for this conversion. Using it in both component calls makes the intent obvious, matches the surrounding API, and removes the duplicated arithmetic. I prefer this to adding my own local constant, which would only copy what Unity already provides. The value stays the same to float precision, so trajectories should not change. A quick check is that a known angle such as 90 degrees still gives an x component near zero and a y component equal to `forceMagnitude`.